Filtering the jobwork order list by a supplier returns nothing useful. When the account type is Supplier and a customer id is given, the query requires both the supplier column and the customer/worker column to equal that id, so supplier-filtered results are wrong. Separately, if reading the results throws, the data reader is never closed and stays open. Supplier filtering should match only on the supplier column, and the reader should be released whether or not an error occurs.

In ReadAll_JobworkOrderList, when FilterAccType is Supplier and CustId is non-zero, the query gets "and M.IM_SuppId=" plus the id. Later, independent of account type, any positive CustId appends "and M.IM_CustId =" with the same id. The comments even say this: both columns must then equal it. For a supplier that is almost never what the user wants, because the worker on the order is a different party. So the fix is to skip the IM_CustId condition when the account type is Supplier. I'll guard that block with a check that FilterAccType is null or its ToString() is not "Supplier". That mirrors how the supplier branch decides, and it keeps every other account type behaving as before. The null check matters because calling ToString() on a missing filter type would throw. I'll also correct both comments so they describe the new behaviour.

The second problem is the reader. dt is declared inside the try at the ExecuteReader call. Close runs only after the loop succeeds, so an exception while reading leaves the reader open on the connection. I'll hoist the declaration above the try as null. In the catch, I'll close it if it is non-null and not already closed. A using block would be tidier, but it would mean reshaping the long read loop and the existing success-path close. Closing in the catch is the smaller change and keeps the current logging intact. Whether cn itself is released on error still needs a look, but that is outside this fix.

Tests should pin down three things. A Supplier filter with a CustId yields SQL containing the IM_SuppId condition and no IM_CustId condition. A non-supplier or null account type still gets the IM_CustId condition. A failure during reading leaves the reader closed.